Several public names across the client and its tests are misspelled. Examples are the logged-in account model DataOfUserDetial, RequesVerifyPhone, GetRommMember, and group calls spelled with "Mamber", "Roome", "Memeber" and "Messag". Callers and test authors have to copy the typos exactly, and the names are hard to search for. Every identifier should be spelled correctly, and behaviour should stay the same.

In this login service, RequestLogin returns ApiResponse<DataOfUserDetial>. When resultCode is 1, it decrypts result.data.data with the AES code and deserializes the payload into that type. It then fills in password from the model and stores the result in Applicate.MyAccount. Nothing in that flow is wrong. The only problem is the misspelled type name, which also shows up in Applicate.MyAccount, the other service that deserializes user info, and the test helpers NewUser, As, SendRaw, Add and Friends.

I am doing a plain rename rather than adding an alias or a subclass with the correct name. An alias would leave both spellings alive, and the class has no serialized type name that depends on it. JSON binding goes through property names, so it is unaffected. In this file the rename touches the signature, the construction of ret, and the DeserializeObject generic argument. The other renames happen in the same pass, and any XAML bindings or view models that call the old method names probably need a look as well. The existing tests are enough once they are renamed. Login, registration and FriendRepoTests should still compile and pass, which pins down that the logic is unchanged.